The flat-field filter changes the caller's BackgroundImage every time it runs. Each Execute blurs that image in place, so repeated runs see a background that has been blurred more and more. The same input then gives a different corrected result on each call, and the caller finds its reference image altered afterward. Correcting a series of frames with one reference image therefore gives results that drift from frame to frame. The wanted behaviour: BackgroundImage stays exactly as the caller set it, and every Execute on the same input gives the same output.

Right now Execute computes channel means from the input. It then runs m_GaussianBlur.Execute on m_BackgroundImage, m_nGaussianBlurIterations times. After that it divides each input channel by the matching background channel, scaled by the mean and capped at 255. It skips any channel where the background is zero. Because the blur works on m_BackgroundImage itself, the object the caller assigned is changed. Each call adds another round of blurring, which is why both the output and the stored background drift. The existing comment even admits this.

The simplest fix is to blur a private copy. I clone m_BackgroundImage once per Execute, cast the clone to UnsafeBitmap, and run the blur iterations on it. The division loop then reads only from that copy: the zero checks and the denominators for R, G and B. I considered blurring the background once and caching the result on the first call. I rejected that because the cache would go stale if the caller swaps BackgroundImage or changes the iteration count. Cloning each time costs one copy per run, but every run starts from the same input, which is exactly what the task asks for. I still need to check that UnsafeBitmap's Clone gives an independent pixel buffer and not a shared one. If it shares the buffer, the fix does nothing. I also need to check whether the clone should be disposed after the loop.

The precondition stays the same: BackgroundImage must be set and at least as large as the input, and I'll keep a comment saying so. Channels where the blurred background is zero are still left at their input value. With zero blur iterations the copy is just the original background, so results for that case should not change.

A test should build a uniform background with one white pixel at a known position and run Execute twice on identical inputs. It should then check that the corrected value at that pixel is the same both times, and that BackgroundImage still holds white there afterward. Those two checks cover both symptoms: output that drifts, and a caller image that gets altered.